This service wrapper needs to keep building and behaving as before now that task and configuration models, such as the stage info sent with a task, are being added under the Models namespaces. Names like BatchItem, DocumentInfo, Role and TaskPermissions must still refer to the business-model types here.

The wrapper pulls in several namespaces with usings and already fixes two names by aliasing Task to System.Threading.Tasks.Task and User to the Models.Task type. The Models side is gaining new types, such as the stage a task can be sent to and a configuration interface, and probably other classes not yet reviewed. I expect some of them share names with types under BusinessModels, namely BatchItem, BatchItemMapElement, DocumentInfo, TaskPermissions, and Role under BusinessModels.ServiceModels. With more than one candidate in scope, those short names become ambiguous and the file either stops compiling or binds to the wrong type.

Fully qualifying every use would clutter the code. Renaming the clashing types would ripple into other files. Per-name aliases follow the pattern the file already uses for User and Task, and they pin each name to the business model without touching method bodies. I still need to check which Models types actually collide so that no other file hits the same ambiguity. A clean build is the main proof, and existing wrapper tests should pass unchanged because no behaviour changes.